The master data class cannot currently track which of its fields have been assigned, so serialization has no record of which tables to write. The class also carries a set of hand-added public properties (Version, Item, FeatureUnlocks, Banner, Gacha and others) that probably collide with the class's own properties, plus Account imports it no longer needs. I want the class to build cleanly and to round-trip through Thrift with one set/unset record per field. That matters because the login response will now carry a master data version and download URL for the client to load.

The master data class has a backing field and a property for every table, from `_news` and `_item` through `_productGoTo`. According to the behaviour I am giving it, each property setter marks its field as set, and Write consults those marks to decide which fields to serialize. Nothing in the class currently declares the per-field flag storage the setters and Write rely on. On top of that, the class declares a second group of public auto-properties next to the private fields, such as `public int Version`, `Item`, `CutinText` and `StoreBanner`. These probably duplicate the properties that wrap the private fields, so the class is inconsistent either way.

I'll add a nested serializable `Isset` struct with one bool per field, in field id order, so it is easy to check against the field list. `event` is a C# keyword, so that member becomes `@event`. The `version` flag is kept only for symmetry. Version is always written, so nothing sets that flag, and I'll say so in the doc comment so nobody wires it up later by mistake. A struct of plain bools is the simplest fit: it defaults to all false, so an empty instance writes nothing except Version. I'll also delete the duplicated auto-properties, plus the `Account` using and the `Fate` alias.

Elsewhere, the sync response gains `MasterDataVersion` and `MasterDataUrl`, so the client knows which version to fetch and where to get it. I still need to check that every setter names a flag that exists in `Isset` under the same spelling, and that nothing else referenced the removed auto-properties or `Fate`. A test should fill in a few fields, write the object, read it back, and confirm that only those fields plus Version come through. It should also cover a fully empty object and the `@event` field.